In the media library, deleting items with the option to also delete their files from disk has no test to confirm it works. The files must disappear and the records must leave the asset database, while items that were not selected stay. A regression here could silently lose user files or leave orphaned records, so we want this behaviour pinned down.

The delete dialog's model, DeleteItemsModel in Braveren.NGStudio.EditorComponents.MediaBrowser, is internal to the library assembly. So the test cannot construct it directly. I look the type up through typeof(MediaLibraryModel).Assembly and create it with Activator, passing an IList<IDbObject> that holds only the dive picture's object from library.GetDbObject. Then I wire it the way the item action probably does: cast it to CommandEnabledModel, give it the library's CommandSequence, and set DeleteFiles to true by reflection. Reflection is brittle, but it tests the real dialog path without making the type public just for tests.

The test calls ApplyChanges through the existing Call helper and expects true. It then checks that dive.FullPath is gone from disk and that IAssetDbQuery no longer returns the dive record. It also checks that beach, which was not selected, is still in the database, so the delete cannot over-reach. Whether the files are removed inside the command sequence or straight away still needs a look.